The Word shape-collection wrappers do not compile. Methods such as AddCallout, AddConnector, AddDiagram, AddLabel, AddTextEffect, AddTextbox and BuildFreeform take enum parameters of the framework's own types (MsoCalloutType, MsoTriState, MsoEditingType and the like), but they pass them straight through to the Office interop object, which expects the Microsoft.Office.Core enums. These are different types, so the calls fail to type-check. The wrappers should accept the framework enums as they do now and forward correct values to Office, so the library builds and callers never have to reference the interop enums.

In this wrapper class several Add methods take framework enum arguments and hand them unchanged to m_obj, the underlying Word Shapes interop object. The parameter types, judging by the sibling wrapper that spells them out as Prirevia.Office.Framework.Core.MsoCalloutType and similar, are the framework's copies of the Office enums, not Microsoft.Office.Core's. C# has no implicit conversion between two distinct enum types, even when their members match, so AddCallout, AddConnector, AddDiagram, AddLabel, AddTextEffect, AddTextbox and BuildFreeform are all compile errors as written.

The smallest fix that keeps the public surface stable is an explicit cast at each call site, for example (Microsoft.Office.Core.MsoCalloutType)Type. AddTextEffect needs three casts: one for the preset effect and one each for the FontBold and FontItalic MsoTriState values. I'm fully qualifying the Core namespace rather than adding a using. That avoids ambiguity with the framework enums of the same short names, which this file clearly already resolves unqualified in its signatures. I could also switch the signatures to take the interop types directly. But that would leak interop into the framework interface the wrappers implement, and would defeat the reason for having framework enums at all. A mapping table per enum would be safer against numbering drift. It is a lot of code, though, and needs no thought as long as the framework enums mirror the Office values.

That assumption is the real edge case. A direct cast only preserves meaning if each framework enum uses the same underlying numeric values as its Office counterpart. The MsoTriState definition in particular needs checking, because Office uses -1 for true, 0 for false and -2 for mixed; a framework enum declared with default ordinal numbering would silently turn "true" into something else. I should also confirm the enums share the underlying integer type, though a cast between them converts the value anyway. Out-of-range values simply pass through to Office, which will reject them as it would for any caller.

This same mismatch exists across the codebase, not only here. The sibling Word shapes wrapper for the anchorless overloads needs identical casts. The PowerPoint wrappers need them in both directions for property getters and setters such as Active, IsFullScreen, the sound effect and format Type, TableDirection, tab stop Type and TextEffect Alignment, and the Word range wrapper needs them for Case, CharacterWidth, EmphasisMark, HighlightColorIndex and HorizontalInVertical. Any other wrapper that forwards an enum probably has the same issue and still needs a look, because the build will only pass once all of them are fixed.

For tests, the first is simply that the project compiles. Beyond that, I want a check that iterates every member of each framework enum involved and asserts its integer value equals the correspondingly named Microsoft.Office.Core or interop member. That pins the mapping the casts depend on. Where Office is available, calling AddTextbox with a horizontal orientation and AddTextEffect with bold set to true, then reading the resulting shape back, would confirm the values arrive intact.